This declaration form's business class names its sheet-0 handlers in its own way: ApplyDataToSheet, HandleCellChange, HandleButtonClick and ValidateSheet. Other form classes in the same project use their own names again. The shared host probably finds these handlers by a fixed per-sheet naming pattern, so on this form the preset values, currency reformatting, the CT16 tick-box exclusivity and validation colouring may not run. The handlers should follow the common per-sheet names, with behaviour and parameters unchanged, so this form works like the others and the code reads consistently.

Today the class has four public entry points for sheet 0. ApplyDataToSheet presets the tick boxes, the X31 code and the currency formats, then saves the cell types. HandleCellChange reformats the cells in cellFormat (BC_124 to BC_127) by currency. HandleButtonClick keeps the two CT16 boxes mutually exclusive. ValidateSheet colours tab 0, and the validation entry point calls it before looping over levelWarning. For VND, the validation compares rows 125 to 127 against column BO, not BN, to match the formulas set in the cell-change handler.

These methods are not driven from inside this class, apart from the validation entry point's call to ValidateSheet. The host calls them. The other form classes I am touching are moving to AutoBindData_0, CellChange_0 / CellChange_1, ButtonClick_0 / ButtonClick_1, Validate_0 and ClearData_1, and one of them imports System.Reflection. So the host probably resolves handlers by a name plus a sheet-index suffix. Under that pattern, the current names here are probably never found, and that would explain the sheet-0 logic not firing. I still need to confirm how the host builds the name and matches the method, but the fix on this side is the same either way.

I considered keeping the descriptive names and adding thin wrappers that forward to them. That leaves two entry points per handler for no real gain. I also considered a shared interface, but it cannot hold this pattern. One of the other classes has both CellChange_0 and CellChange_1, and that needs a name per sheet index, which a fixed interface member cannot provide. Renaming in place is the smallest correct step. I keep every parameter list exactly as it is, because a name lookup may also check the signature. That means iRow and iCol stay long, and idxRow and idxCol stay int.

Inside the class, the validation entry point calls ValidateSheet directly, so that call becomes Validate_0. It is easy to miss because it compiles against the old name only until the rename. Several comments also mention the old names: the cellFormat summary, the note that tab 0 is coloured before the levelWarning loop, and the BO/BN remark in the VND branch. That last comment warns that a change in one place needs the same change in the other. It has to name CellChange_0, or the warning points at a method that no longer exists. I also want to drop the Utilities.Common and Utilities.Function usings, which look unused. GeneralFunctions must still resolve without them, so the build has to confirm that. Any other caller of the old names elsewhere in the solution still needs a search.

There are some edge cases to keep in mind. If the host lookup is case- or signature-sensitive, a small drift would fail silently, with no compile error. The Validate_0 in this class has no levelWarning parameter, while the one in another class does. That is fine as long as each host call matches its own form, but it is worth checking.

A test should load this form and confirm that sheet-0 binding runs: the tick boxes, the X31 code and the currency formats are set. Changing the currency should reformat BC_124 to BC_127. Clicking one CT16 box should clear the other. Validation should colour tab 0 and apply the levelWarning colours afterwards. For VND, rows 125 to 127 should be checked against BO. A small check that the host can find each renamed method by its expected name would catch any future drift.